On the New Gauge panel, the fixed-columns option does not reliably control the layout. If I pick delimited fields and then go back to fixed columns, the panel stays in the delimited layout: the column-count boxes and preview pane stay hidden, and the delimiter choices and field list stay on screen. The only code that sets up the fixed-column layout runs when the panel is reset for a new gauge. Picking either format option should lay the panel out for that format, and a fresh new gauge should always start in the fixed-column layout with that option selected.

The routine that resets the New Gauge panel clears the text fields and the first/last record boxes. It also does all of the fixed-column layout work inline. It shows the seven txt_NewG_*_cols boxes and Label_NewG_numcols, and sets lbl_NewG_Heading and lbl_NewG_BegCol to the beginning-column wording. It clears and hides ListView2, blanks and shows txt_NewG_PreviewPane, and hides every delimiter checkbox along with Txt_Other_1, Label9 and Txt_Asc_1. After that it unchecks the delimiter boxes.

Because that work is locked inside the reset, nothing else can bring the fixed-column layout back. The delimited option, RadioButton4, is getting its own Click handler. It hides the column-count boxes and the preview pane, and shows the delimiter controls and ListView2. With only that handler, a user who tries delimited and then clicks RadioButton3 would probably be left in the delimited layout. The Edit Gauge side is moving to the same pattern: its load code calls RadioButton5_Click and RadioButton6_Click instead of repeating their work. The New Gauge side should work the same way.

My plan is to move the fixed-column block unchanged into a RadioButton3_Click handler wired to RadioButton3.Click. The reset then sets RadioButton3.Checked = True and calls the handler directly. The direct call is needed because setting Checked from code does not raise Click. Without it, a reset would tick the option but leave whatever layout was there before. I use Click rather than CheckedChanged to match the RadioButton4, 5 and 6 handlers. CheckedChanged also fires on the button being cleared, so every switch would run layout code twice.

There are some edge cases to check. The handler clears ListView2 and blanks the preview pane. That is right when a user switches format, because the preview was built for the other layout, and it matches what the reset already did. The delimiter checkboxes are only hidden in the handler. Unchecking them stays in the reset, which still runs after the handler call, so a new gauge starts with none ticked. The comment carried into the handler says the delimiter controls are hidden and unchecked, but the handler itself only hides them. I should reword the comment or keep that in mind. Also, RadioButton4_Click sets Txt_Other_1.Enabled = True, while the fixed-column handler only hides it. That is harmless, but I should confirm nothing else relies on its enabled state.

Nothing outside this file needs to change for the new handler, since the RadioButton4 handler and Preview_Data live elsewhere. Preview_Data takes RadioButton4.Checked to decide whether to split lines into the list or show them raw in the pane. So the reset has to leave RadioButton3 checked and RadioButton4 cleared, or a preview on a fresh gauge would go down the delimited path with the list hidden.

A test should open New Gauge and click RadioButton4, then assert that the delimiter boxes and ListView2 are visible and txt_NewG_Month_cols is hidden. It should then click RadioButton3 and assert the opposite: the column boxes, Label_NewG_numcols and the preview pane are visible, the delimiter controls are hidden, and the heading and beginning-column labels carry the fixed-column text. A second case should leave the panel in delimited mode with a delimiter ticked, start another new gauge, and check three things: RadioButton3 is checked, the fixed layout is showing, and no delimiter box is still ticked.